In the bank auto-reconciliation screen, the code refers to its two grids, the reconciliation-status filter combo box and the transactions service client through long, meaningless identifiers. Nobody can tell at a glance which grid holds cash/bank entries and which holds statement lines, or which field is the service client. The event handlers already carry readable names such as cboFilter_SelectedIndexChanged and vTransactionsSrvClient_GetDataForAutoBankRecoCompleted. The fields they act on should carry matching names across the related bank-reconciliation views, with no change in behaviour, so the load, save and clear logic can be read and maintained safely.

Right now the load routine sets the Select column of caf76ea56d34d29fa19e2993129c257ad to editable and takes RECOSTATUS from c62bf84b2b7d9cf2c67747fc7da2890e8.Text. It subscribes vTransactionsSrvClient_GetDataForAutoBankRecoCompleted on c7a95b9af8dee1ef92c8c8796e18d9321 and then calls GetDataForAutoBankRecoAsync on it. Save works the same way for SaveBankAutoReco. Clear resets both grids, re-enables the filter, sets its SelectedIndex to 1 and clears every column filter. The logic is sound. The names are the problem: the handler is called cboFilter_SelectedIndexChanged, yet the field it reads is an opaque string. That gap is what makes this code hard to review.

The roles can be read off the code itself. The completed handler assigns mObserCollCash to caf76ea56d34d29fa19e2993129c257ad, and a comment there calls it the cash grid, so that field becomes dgCCashBankReco. The other grid, ce1d93a5a3aad16b46b85d74f5a97bf36, is the statement side and becomes dgCBankStatementReco. c62bf84b2b7d9cf2c67747fc7da2890e8 is the field cboFilter_SelectedIndexChanged reads, so it becomes cboFilter. c7a95b9af8dee1ef92c8c8796e18d9321 is the object whose events feed the vTransactionsSrvClient_* handlers, so it becomes vTransactionsSrvClient. In the sibling views, cb1b7e6e2f4c86c2e704b29fa8c462c04 is switched off next to the filter after a load, and a comment speaks of "filter and refresh", so it becomes btnRefresh.

I am doing a plain rename of the declared names, not adding wrapper properties or aliases over the old fields. Aliases would leave two names for one control, and the opaque one would keep showing up in the markup and in debugging. Since these are named elements, the name in the view markup and every code-behind reference have to move together. A mismatch only shows up at build time, or worse, as a missing binding at runtime. I also have to check whether any markup binds to these elements by name, for example ElementName bindings, and update those references too.

I am keeping behaviour exactly as it is. That includes the handler subscription pattern, the redundant third clause in the check-box condition, and the order of statements in Clear. This pass only renames things. The related views that share these controls need the same renames so the names stay consistent. In one of them the grids are still referred to by the old identifiers when their ItemsSource is nulled, so that view still needs a look and probably the same rename. A couple of using directives (A and BelmeRa.Transactions.Explorer) appear to go unused once the names are cleaned up in those files. They can go, but only if the build confirms nothing else depends on them.

The edge case to watch is the grid mapping. If I swap dgCCashBankReco and dgCBankStatementReco by mistake, the code still compiles, but the Select column on the wrong grid gets made editable and the cash collection lands in the statement grid. So I will check each grid's mapping against the markup's column layout rather than trust the order the names appear in.

For verification, the project must build cleanly with no remaining references to the old identifiers in the touched views. A manual or UI-level check should confirm four things. Loading with at least one check box ticked sends the request and disables Save. The cash data shows in the cash grid. Clear empties both grids, drops their column filters and sets the filter back to its second entry. Save still calls SaveBankAutoRecoAsync with the selected firm number.